Every ErrorDescriptionShipmentsV1 compares equal to everything: to any other instance, to null, even to unrelated objects. Equality should instead reflect the error's actual contents, so that comparisons, deduplication and assertions on Otto shipment error descriptions give meaningful results.

Right now both Equals overloads on ErrorDescriptionShipmentsV1 return true unconditionally. So two errors with different titles or paths look identical, and comparing against null or a string also yields true. That breaks any collection logic or test that relies on equality. The model carries Title, Detail, Path and JsonPath, so equality should be value-based over those four fields.

I'll have the object overload cast with `as` and delegate to the typed overload. That way a non-matching type becomes null and returns false, and the logic lives in one place. The typed overload returns false for null and otherwise compares each property with string.Equals, which handles null fields on either side. GetHashCode probably needs a look so that it stays consistent with this. Tests should pin down a few cases: equal values give true, a difference in any single field gives false, null and foreign objects give false, and null-valued properties compare correctly.